Several guild-related members carry misspelled names: goupLeaderCount, isEnterNuggest, getLeveNuggetDungeonData, getLeveNuggetsBox and UpdateShineFor_Nuggest. They should read as intended, groupLeaderCount and so on, so the code is searchable and less confusing. Behaviour must stay exactly the same.

In ArrangePositionView.CheckModified, the team-leader check reads GuildManager's goupLeaderCount. It refuses position 3 when that count is greater than 3. The doc comment above the method repeats the same misspelling. The field lives on GuildManager alongside other misspelled members: isEnterNuggest, getLeveNuggetDungeonData, getLeveNuggetsBox and UpdateShineFor_Nuggest. These are public and used across files. Renaming only one of them would leave the code half-fixed, and renaming any of them without updating every caller breaks the build. So I rename them all in one pass. That means GuildManager, NuggetsPanel, GuildView and this view, plus the comments that quote the old names.

The comparison here stays exactly as it is: strictly greater than 3, applied when position equals 3. The tip shown stays the same too. Nothing in the logic changes. Because these members are public, I still need to search the project for other references. That includes any serialized or reflection-based uses, which the compiler would not catch. Beyond a clean compile, a test should confirm that CheckModified still refuses position 3 once groupLeaderCount exceeds 3.